The tutorial's slideshow coroutine has the placeholder name myEnum, which says nothing about what it does. It should get a name that describes the slideshow it drives, so the tutorial script is easier to read and maintain. Behaviour must stay exactly the same.

In the Tutorial class, Start resets Stage to 0 and starts a coroutine called myEnum. That coroutine loops over Pictures, waits, and at the end waits three seconds and starts itself again, so the tutorial repeats. The name myEnum gives no hint of any of this. It is a readability problem, not a functional one, and it fits the wider cleanup of unclear names like theID2, sharepartic and GettStageInt in other scripts.

I am renaming the method to Slideshow. I am keeping the string-free StartCoroutine(IEnumerator) form and not switching to the string overload, because the name is then checked by the compiler. Both call sites need the new name: the one in Start and the self-restart at the end of the coroutine. The method is private by default, so no other class can call it, and the rename stays local. A quick search for "myEnum" should still confirm that nothing like a string-based StopCoroutine refers to it. The doc comment about array lengths stays as it is. A test only needs to confirm that the tutorial still cycles through its pictures and restarts after the final wait.